On the Oracle time-level settings page, the code that moves settings between the stored configuration and the connection control uses unclear member names. One name is used for several different values: the password, the address mode and the port all go through the same name, and a second name covers both the database name and the OS-authentication flag. From the code alone you cannot tell which field each value reaches. I want every Oracle setting tied to a clearly named member of the Oracle connection control, so that loading and saving line up for both Easy Connect and TNS. The MySQL and SQL Server pages need the same treatment.

The Oracle page, ibahc, keeps its connection control in a field of type iomdc. When it loads a configuration, it sets user, password, address mode, port, database name and OS authentication. It does this through iome, ioma and iomb, and it passes the address through a call to ioma(...). When it saves, it switches on ioma. In the Ez case it reads iomb, iomc and ioma twice. In the Tns case it reads iomd twice. The message-box caption comes from iomf. The domain is pushed through iomb(domain). The OS-authentication handler also reads iomb. The same identifier stands for a string, an enum, a number and a bool, so I cannot check by reading whether the password ends up in the password box or the port in the port box.

I will give the field the concrete Oracle control type and use its descriptive members throughout. Load sets DBUser, DBPassword, DbOracleAddressHandling, Port and DatabaseName, calls SetAddressPart, and sets UseOsAuthentication. Save switches on DbOracleAddressHandling. The Ez branch reads DatabaseName, SimpleAddress, Port and UseSid. The Tns branch writes DbTnsName into both DbAddress and DbName. The caption becomes TestConnectionButtonLabel, and the domain goes through SetDbClientInfo. I considered keeping the loose field type and casting at each use, or adding a small adapter. Either one would keep the mapping indirect, which is the very thing that hides mistakes. A typed field lets the compiler check each assignment against a real member.

The MySQL page, ibahb, and the SQL Server page, ibaha, get the same rename against their own controls. The SQL Server field becomes qualelia.Controls.SqlServerConnectionCtrl, with ServerName, DbName, User, Password and CredentialType. The MySQL page uses ServerAddress, DatabaseName, UserName, Password and Port. The test-connection caption has a different name on each control: TestConnectionButtonLabel, TestConnectionText and TestConnectionButtonText. I will use each control's own name rather than force them to match. This is a partial class, so the designer part that creates connectionCtrl probably declares or builds it under the old type, and it still needs a look. The same goes for any other code that reaches into these controls by the old names.

On behaviour, I mean to keep what the code does now. The default branch of the save switch returns early, so OS authentication, table name, timebase and batch size are not saved for an unknown mode. I am not changing that here; it deserves its own look. Load never sets UseSid directly, while save reads it. I need to check whether SetAddressPart sets it from the address, because otherwise a loaded Ez configuration could lose its SID flag on save.

The other branches of the code stay as they are. The timeTableCtrl lines and the seconds-to-ticks conversion are untouched. The whole load block still runs only for an Oracle database store, and everything after user and password runs only with Oracle extra settings present.

Tests should load an Ez configuration and save it straight back. DbName, DbAddress, Port, UseSid, user, password and OS authentication should all come back unchanged. A Tns configuration should come back with DbAddress and DbName both equal to the TNS name. The OS-authentication handler should write the checkbox state into the Oracle settings. Every connection-test message box should use the control's test-connection label as its caption. I would write matching round-trip checks for the MySQL port and the SQL Server authentication type.